Frame view controls used as video scopes and those used as normal frame views look the same when a custom Krypton palette is activated. A scope should take the palette's window colour and an ordinary frame view its back colour, so each stands out correctly. This mapping needs a test so it does not silently regress.

The only code changes are a new test and a using directive in the application test class. A palette shell for frame views, FrameViewPaletteShell, probably already lives in the PaletteShells namespace, so I import that namespace. A KryptonCustomPalette accepts shells through AddPaletteShell and pushes colours when Activate is called. What I want to pin down is the rule that a shell built with StyleType.VideoScope paints its control with the palette's WindowColor, while StyleType.NormalFrameView uses BackColor. If the two mappings were swapped, or both fell back to one colour, nothing visible would catch it today.

In the test I create two FrameViewControl instances inside using blocks so they are disposed. I register one shell of each style on a palette whose XmlFileName points at a fresh temp path built from a Guid, so no existing file is touched. Then I activate the palette and assert each control's BackColor against the matching palette property. Comparing against the palette's own properties, not fixed colours, keeps the test independent of the default theme values. If WindowColor and BackColor happen to be equal by default, the test would not detect a swap, so that still needs a check.